The shard table for Garm's ice fur names its position components `ltf` and `ltb`. The table's own doc comment describes them as ordinary x and z offsets, so the names are unclear and misleading for anyone editing shard data. The fields should read plainly as x, y, z, with no change in how shards are placed.

The `Shards` tuple in `GarmIceFurData` carries a bone name, a three-component position relative to the body, a normal (`ux`, `uy`, `uz`), a size and a yaw. The first and third position fields are called `ltf` and `ltb`. The doc comment explains the axes in x/y/z terms, including z with front positive, so those names say nothing useful and make the data hard to author by hand. In `GarmIceFur`, the loop destructures the tuple with the same names and builds `new Vector3(ltf, y, ltb)` for the body-relative offset.

I'm renaming the tuple elements in the declaration to `x` and `z` and updating the matching deconstruction and the `Vector3` construction in the loop. The field order stays the same, so every existing data row still means what it did. Positions, normals, rotations and the skip for missing bones all stay unchanged. Any other code that reads these tuple elements by name would probably break at compile time and needs a look. A test, if there is one, should confirm that combined shard placement is identical before and after.